The frame checks for the 28-, 29- and 30-byte scale readings mix two styles. The leading-space tests on DadosBalança write the value as (char)0x20, while the index 2, 3 and 15 tests next to them write plain hex literals. Readers wonder whether the casts matter. The checks should use one consistent style and match exactly the same frames as they do today.

In each of the length 28, 29 and 30 branches, the code checks that the first four positions of DadosBalança are spaces before it looks further into the frame. In the 28- and 29-length branches, positions 0 and 1 compare against (char)0x20 and positions 2 and 3 against bare 0x20. In the 30-length branch, all four positions use the cast, and the slash test at index 15 uses bare 0x2F. In C#, a char or byte element compared with either a char literal or an int literal promotes to int, so (char)0x20 and 0x20 compare the same value. The cast is noise, and the mix suggests a difference that does not exist. I will drop the cast so every comparison in these branches reads as a plain hex literal, like the neighbouring checks already do.

I prefer this over adding casts everywhere, including 0x2F, because the bare literals already appear in every branch and they match the byte-oriented comments describing the frames. The matching logic, nesting and branch bodies stay the same. This should change no behaviour, though I still want to confirm the element type of DadosBalança so the literal comparison compiles without warnings. A test can feed sample 28-, 29- and 30-byte frames with leading spaces, and one with a non-space in the first four positions. The parsed weights and the rejections should come out the same as before.